Three problems in the power meter device view model. On Windows systems whose regional settings use a comma as the decimal separator, reading the responsivity range of photodiode, thermal and pyroelectric sensors gives wrong values or throws, because the instrument always answers with a dot. Network resources entered as "<resource>;<key>" fail to open, because the whole string, key included, is used as the resource name. Building the sensor type text can crash when a device has neither a sensor name nor a sensor object. All three should work on any locale and connection type.

The responsivity range is read by sending the SCPI query with " MIN" and then " MAX" and passing the raw reply straight to System.Convert.ToDouble without a format provider. That parses with the current thread culture. The instrument answers in SCPI number format, which always uses a dot as the decimal separator. On a German or French locale "1.5E-01" either fails to parse or comes out as the wrong number, so the later clamp against 0.001 and the range shown to the user are wrong. The same pattern appears three times: the PDI branch (A/W), the THER branch (V/W) and the PYRO branch (V/J), and each has a min and a max parse.

For those six calls I pass CultureInfo.InvariantCulture to Convert.ToDouble. I could set the thread culture around the block, but that is wider than needed and would also affect localized text produced elsewhere. An explicit provider at each parse is local and clear. A reply that does not parse still throws as before, and the existing handling around this code stays as it is.

The resource handling has the order wrong. The device is created with new(resrceName, 0, 2500) from the full string. Only later, after the terminator attributes are set, does the code check resrceName.Contains(";"), split it, put the first part back into resrceName and use the second part for the hostname attribute. The comment says the part before ';' is "what is opened next time". So on the first try the driver gets the name with the ";<key>" still attached and the open fails or targets the wrong resource. I will split at the start of the try block, before the device is created, and open only resrcParts[0]. Later I check resrcParts.Length > 1 instead of calling Contains again, and take the key from resrcParts[1]. The existing empty-key case, which sets the attribute to 0, stays. I will change the comment so it says the part before ';' is what is opened.

Edge cases. A name without ';' gives a one-element array, so resrceName is unchanged and the key branch is skipped, which matches the old behaviour. A trailing ';' gives an empty second element, and that already goes to the zero-attribute path. If there is more than one ';', everything after the second one is ignored, as before. resrceName is reassigned early, so later code in the method that uses it now sees the plain name from the start. That is probably what it wanted anyway, but it is worth checking that nothing after the open relied on the full string.

The sensor type lookup for a PMDevice uses SensorName when it is not empty and otherwise reads Sensor.Name with no null check. A device with no sensor attached and an empty name throws a NullReferenceException there. I will turn the else into else if with Sensor is not null. When both are missing, sensorType keeps whatever it held before, which should be checked to be a sensible default.

Tests should run the responsivity parsing under a comma-decimal culture such as de-DE and check that "1.5E-01" reads as 0.15 for each sensor kind. They should check that "name;key" opens "name", that "name" alone opens unchanged, and that "name;" takes the empty-key path. They should also check that a PMDevice with an empty SensorName and a null Sensor no longer throws when the sensor type is built.